The row and request entry accessors have opaque names, such as `Hr` for reading a value and `YT` for writing one. Every caller, including the sheet row and background-color code, is hard to read and review because of this. I want these calls to use names that say what they do, across the GoogleSheets code, with no change in behavior.

This file reads cells through `row.Hr(path)`. It builds the cell list by looping over the paths from `HM("values.*.formattedValue")`. `GetBackgroundColor` then pulls the red, green and blue components under "values.<counter>.effectiveformat.backgroundcolor." and scales each by 255, with 0.0 as the default. The name `Hr` tells a reader nothing about the call, which is just a keyed lookup on an `Item`. The companion `YT` stores a value under a key. I am renaming the lookup to `GetEntry` and the store to `AddEntry`. I am not adding wrapper methods beside the old names, because that would leave two spellings in use. The change is purely a rename. The paths, default values and the `ErrorContext` helpers stay exactly as they are.

The rename has to reach every caller in the same change or the build breaks. That includes column reading, request property setup, percent stripping, page size handling and aggregate extraction, plus the method definitions themselves. I will also search for any remaining `Hr`/`YT` uses. A test should check that a row's formatted values and background color string come out the same as before. It should also check that request entries such as PageSize still behave as before: a value already set on the request is still kept.